Double-clicking a word to look it up in the dictionary passes the word with its trailing space. The lookup then treats the space as part of the entry and does not find the word cleanly. Phrase lookups should match the word itself, with surrounding whitespace ignored.

In the handler, when e.Document is a string and e.Type is DocumentType.Phrase, the code shows the dictionary view through CreateOrShowHideView(true). It then hands new DictionaryDocument((string)e.Document) straight to _dictionaryPanel.OpenDictionaryAndSetEntry. A word picked by double-click comes in with its trailing space, and that space travels through unchanged into the entry the panel looks for. I could strip whitespace inside DictionaryDocument or in the panel, but those probably serve other callers. The whitespace belongs to this one request path, so the narrowest fix is to trim the string here before wrapping it.

Trim removes both leading and trailing whitespace, which also covers a selection with a leading space. A string that is only whitespace becomes empty, and how the panel handles an empty entry still needs a look. A test should send a Phrase request with "word " and confirm the panel receives "word". A second case with interior spaces should confirm that multi-word phrases are left intact.